Enemy gameplay has almost no automated coverage. Nothing checks that a killing or launching enemy acts only once, that the progress point moves behind it, or that dying stops the ball just before the hazard and keeps gems and crowns. Nothing checks that a pressure plate toggles its group's doors, lasers and turrets, or that a beam kills. Nothing checks that enemies follow the level theme, mirror by side, face the camera, and animate and shake the camera in step with progress. Play-mode tests are wanted that pin these behaviours down so regressions are caught.

The test class already drives whole levels through a harness: it plays a theme with a list of rows, steps the game with "run", clicks buttons and sets fields, and reads text and components by name. The existing cases check things like the final percentage and the gem count. The enemy behaviours I care about have no test. They are the launch and kill enemies, pressure plates with their grouped doors, lasers and turrets, and the theme-dependent look and animation of enemies. A change in any of them would go unnoticed.

I am adding three facts that use the same style and rely on the file's helpers for playing a level, advancing to a row, getting the ball or a cell, and checking whether an object is shown. Those helpers are called here, but I should confirm they exist with the signatures I assume. In particular, To must take a float row. The rows use the existing level-string format, and the enemy codes and the plate arguments after the colons have to match what the level parser expects. That still needs a check.

The first test covers launch and kill. Once the ball passes the launcher at row 10 it must be airborne and show FlyEffect. The enemy stays in its cell, and the neighbouring cell has no tile. By row 14 the enemy is gone, so it is picked only once. At row 21 the ball is Safe, the enemy at row 20 has emitted its 20 particles, and no gem clone appears. Five seconds later the ball dies at the row 30 killer. Its z must stay between 29.4 and 29.6, which means it stops just short of the hazard. The gem count must read "1" and Crown1 must show. A retry with Invencible set must carry the ball past z 33 without losing.

The second test covers plates. I need a compact view of a row's hazard state, so I read the ball's j grid for columns 2 to 7 into a string. Right after start, rows 10 and 14 read "005550" and "005650", and the door and left beams are visible. Once the ball reaches the plate at row 4, both rows read "005050" and row 18 reads "000005". All beams are hidden, the plate's AudioSource has played exactly once, and PlateDown shows. Later the turret group must fire. Its beam shows, row 30 reads "666665", and the ball again dies between 29.4 and 29.6. This checks that a beam kills at the same spot as other hazards.

The third test covers theming. In theme 1 the left spike shows SpikeStyle1 and hides the default, and the launcher starts on its default design. Setting DesignCaller's change flag switches the right spike and the launcher to style 2. The left enemy keeps scale x 1 and the right one mirrors to -1. For the eye, I compare its yaw with the direction to MainCamera and expect a cosine of -1 within four digits. That avoids wraparound trouble with euler angles. For the launcher animation, its normalized time must equal the progress point's z minus 6, over 6. At row 10 no sound has played yet. At 12.5 it has played once and the camera shake is still 0. At 13.3 the shake strength is between 1.5 and 2.

Timing is the fragile part. Asserting right after "run 0.1" or "run 0.05" assumes the level has been built and the designs applied within that time. The InRange bounds on z and shake strength leave room for frame-step differences. Exact equality on normalizedTime works only because both sides are read in the same frame.